The agent tests cover only a narrow part of what the UI depends on. They check that startup reports initialization and a refresh, that the device list parses, and a cloud-mode recovery by name. Much of what the app relies on is untested: startup failing when the device file is missing and Try again recovering, the list refreshing on unplug and replug, call-state icons, redial, busy light levels, events from the events file (including silent updates), local-file recovery, and the new agent version. These agent-facing behaviours should be pinned down so regressions show up in the tests rather than in the UI.

Today the test class drains the shared events and genericEvents collections in its constructor, then hands MainWindowViewModel its callbacks and starts the agent thread. The static callback records value1 only for CALLBACK_INIATILIZATION_DONE, in initValue1. The start test calls IInitializeAgentAsync and expects exactly CALLBACK_INIATILIZATION_DONE then REFRESHUI. Nothing else the agent reports at startup is checked, and nothing else value1 carries is visible to a test.

To check the icon state (CALLBACK_CC_STATE_CHANGE carries an IconState in value1), I need value1 per event, not just for init. So I'll replace initValue1 with a ConcurrentDictionary keyed by EventMap that stores the last value1 for every message. The callback runs on the agent's thread, which is why it is concurrent. It is also simpler than adding one field per event I care about.

Several new tests edit the device file that WEBTOOLAGENT_DEVICES names, or move it away. Each test therefore has to begin from an agent that has read that file afresh. Otherwise a test that unplugged A1, or updated B1's firmware, would leak state into the next one. So the constructor will also call IInitializeAgentAsync, the way SetWndProc leads to a start. Draining first, as now, is wrong then: the init's own events, and anything asynchronous an earlier test left running, would arrive after the drain. I'll move the drain after the start and take with a 300 ms timeout, so it waits until the event stream goes quiet. The start test still calls IInitializeAgentAsync itself. It now expects the full sequence: done, REFRESHUI, CALLBACK_CC_STATE_CHANGE, UPDATES_AVAILABLE, CALLBACK_MULTIPLE_RECOVERY_FOUND, UPDATE_AVAILABLE_FORCE. It also checks that value1 for the state change is HSIdle.

The failure path moves the device file aside, expects CALLBACK_INIATILIZATION_FAILED, and restores the file in a finally so a failed assert cannot break later tests. Then a second init, as TryAgainButton_Click does, must report done. For the replug test I first run a cloud update on B1 and wait for ENABLE_OK_BUTTON, so B1 has state worth keeping. Then I write the file without A1 and expect a REFRESHUI, with A1 gone and B1 still at "2.1". The original text is written back in a finally, and a second REFRESHUI must bring A1 back. The device-list test will also require every device to have a non-empty, distinct devicePath, since disconnects and update pages tell devices apart that way.

The events-file test appends two lines to the file that WEBTOOLAGENT_EVENTS names. One is a plain "msg value1 value2" state change to HSMuted. The other is a SilentUpdate notification whose payload is built the way RuleTests already describes. I expect the state change, followed by the whole progress sequence ending in ENABLE_OK_BUTTON. The recorded value1 should be HSMuted, one generic event should have the SilentUpdate subtype, and A1 should be at "1.1". The last check is that no further event arrives within 1500 ms, because lines must not be replayed. Recovery will also cover a local file from Path.GetTempFileName, deleted in a finally, and afterwards no connected device may still be a recovery device.

The remaining checks are small. IExposeRedialDatatoUI should return the default softphone. A busy light level set through CommonService.ISetCCConfigSettings should appear in A1's configs, because OptionsMenuViewModel's path doesn't load in tests. IGetNewAgentVersion and ICfgMgrGetAgentReleaseNotesPath should give "9.0" and "ReleaseNotes.txt". These depend on the test agent honouring both environment variables and serving this data, which I still need to confirm against it. JArray needs Newtonsoft.Json.Linq.